When two storage managers work on the same card store, one holding an older copy of a card, saving a small change from that copy (such as a new last-access time) overwrites edits the other one already saved. Each save should keep the other's changes.

As I understand the storage manager, b's Find still returns the copy it loaded earlier, which has FirstName Ann. Update probably writes the whole card back, every column. So when b saves a new LastAccess, it also writes Ann over a's Bob. Reloading before every write would only narrow the window in which this can happen. Comparing against the values b originally read and writing back only the fields that differ fixes the cause: a scan that only touches LastAccess then leaves FirstName alone. I still need to check how Update builds its statement, and whether the original values are kept per row, since that decides where the comparison belongs.

The test has to pin down the whole sequence. Opening b and finding the card before a edits it makes b's copy stale. Then a changes FirstName, b changes LastAccess, and a third, fresh manager must read both Bob and the new date. An edge case: if both managers change the same field, the later write still wins. This test leaves that case alone.